The image-scaling code that fits a picture into the printable area has some clutter: casts that add nothing to the ratio calculations, and a stray extra semicolon after creating the Graphics object. I want this cleaned up so the code reads plainly, while printing and scaling behave exactly as they do today.

Both `maxRatio` and `ratio` are computed as `Math.Min((double)(printableWidth / imageWidth), (double)(printableHeight / imageHeight))`. The cast wraps the quotient, so it applies only after the division has happened. It cannot change how the division is done. If the operands are doubles, the cast does nothing. If they were integers, it would only widen a value that is already truncated. Either way, dropping the cast gives the same value. I still want to confirm the declared types of `printableWidth` and `imageWidth`. The comment's example expects 0.5 and 0.75, which probably means they are floating point. Casting an operand instead would be a different change with different semantics, and that is not what I'm after here. The doubled semicolon after `Graphics.FromImage(b)` is an empty statement and is harmless to remove.

Nothing else should need to change, because no signatures or values move. A test should pin down the documented case: a 1000 x 750 area and a 2000 x 1000 image give ratio 0.5 and a 1000 x 500 target. It should also check that the truncation still keeps the target within the area.